The pack selection in the example menu has just one pack, so the Next and Previous pack buttons have nothing to switch to. I want a second pack, named "Second Pack", with its own songs so that browsing packs can be seen working. Opening it should list its songs, starting with "Reprise". Each song should have its own audio clip, so the menu music can move from one song to the next.

Right now `m.packs` is given an array that holds only `m.pack`, so NextPack and PreviousPack wrap back to the same pack. I'll add a second `MapPack` made in code. It reuses the sample song's thumbnail as its preview, has a different background colour, and holds two renamed copies of `PackSong()`, "Reprise" and "Encore", with leaderboard IDs 2 and 3. The tutorial already copies a song field by field through reflection. I'll turn that into a shared `SongCopy` helper that uses `Instantiate` and gives the copy a fresh `AudioClip` built from the original's samples. If the copies shared one clip, the menu music would probably not count as changing when one song ends and the next begins. I'll cache the song array in a static field so repeat calls don't make new clips each time.

The tests should click NextPack and expect the pack name "Second Pack". Then PreviousPack should bring back "Main Pack", and opening the second pack should show "Reprise" as the song title. A separate test should play past the end of the first clip and check that the music source has moved on to the playlist's current song and is still playing.